Errors and exceptions reported during a session appear in the Messages window, the trace file and the silent-mode output, but never in the open environment's Error log. A failure during an unattended run, such as a Linux restart on a connection with no credentials, leaves no persistent record there. Reported errors should also be written to that log.

Right now the message handler adds each message to s_Messages and writes it to the trace file. After that it either writes a line to the silent output file or opens a dialog. Nothing in it touches the environment's log store. So I want every Error or Exception message to also become an item in the Error log. The natural place is just after the trace write, ahead of the silent-mode branch, so both modes record it. The log entry's type is the exception's full type name when there is one, and the message type name otherwise. The text is the title followed by a colon and the message text, or the text alone when there is no title.

The write goes through a DataAccessor helper that returns false when no environment is open. It also swallows its own exceptions, because a failing log store must not report again through this same handler and loop. Other message types stay out of the log. A test should confirm that a restart on a connection without credentials leaves exactly one Error log entry containing "No credentials configured", besides the same text in the output.